Equipping the equipment expansion gains the player nothing: it seems to take up the one slot it adds. With the backpack, oxygen tank, deconstruct chip and light already worn, there is still no room for the HUD compass. The expansion should leave room for one more piece beyond itself, so the compass can be worn alongside the other four and its band appears on screen.

In the host's item definitions, "EquipmentIncrease1" is declared as an EquipmentIncrease equipable with a value of 1. Because the expansion sits in an equipment slot itself, that one extra slot is used up by the item that grants it. The existing test equips four pieces (backpack, oxygen tank, deconstruct mode, light), and those probably fill the base slots exactly. So a compass added after an expansion probably has nowhere to go. The simplest fix is to raise that value to 2. The expansion then pays for its own slot and opens one more. I am not changing how equipping works, because the logic that reads EquipmentIncrease as a slot count looks right; only the data is off.

The test needs to equip six items in order: the expansion first, then the four existing pieces, then "HudCompass". It should assert that the "CompassBand" UI exists, which shows the compass actually took effect. It should also keep the existing checks, a backpack size of 16 and an oxygen maximum of 125, so the other effects are confirmed to still apply with the expansion in place. I'm using one items array both to join and to click, so the two lists cannot drift apart.